Calling UpdateThread again while an earlier Bluetooth read loop is still running leaves both threads polling at once, because each one only watches the shared on/off toggle. Each restart should leave exactly one active read loop, with any older loop quitting on its own.

Today UpdateThread spins up a new thread whose while loop runs as long as the static _readLoopToggle is true. That flag is shared. If the loop is restarted, for example turned off and back on before the old thread has reached its next check, or started twice, the older thread sees the flag as true and carries on. The result is two or more loops reading and sending in parallel. Resetting the toggle alone cannot tell the old thread from the new one.

I plan to add a static generation counter, _readLoopCount. Each call to UpdateThread increments it and captures its own value in a local before the thread starts. The loop condition then also requires that the captured value still equals the counter. An older loop finishes at its next check, which is after its current pass and sleep, so briefly both may overlap. Only UpdateThread should touch the counter. A test should start the loop twice and confirm that only one thread keeps iterating.